In the caption-drawing code for the stunt-jump announcement, the full screen width sits in a local named `cx`. That name reads like a centre x, yet every use halves it again. In the subtitle code, the screen height sits in a local named `w`. Both names mislead readers about the values they hold. They should be renamed to match what they store, with no change to behaviour or layout.

The method that paints the "STUNT JUMP", "TRY AGAIN" and completion captions assigns `Screen.width` to a local called `cx`. Every use is then `cx * 0.5f`: when the slot rect is centred around `isz.x`, in the two `SwingBox.Caption` anchors, and in the call to `PaintComplete`. Anyone skimming would read `cx` as the centre already and might think the halving is a bug, or might "fix" it by dropping the factor and push the captions off to the right. The arithmetic itself is correct. Only the name is wrong, so I am renaming the local to `width`. I am keeping the `* 0.5f` at each call site rather than storing the centre once, because that keeps the change a pure rename and each expression still reads as plainly centring.

The subtitle line has the matching problem. `w` holds `Screen.height` and feeds `by = w - 150f * k`, so it becomes `h`. Nothing else touches these locals. The `k` declared alongside stays as it is, and I need to check both methods for any other use of the old names before renaming. No visible output should move. A test, if there is one, would only confirm that the caption's x position and the subtitle baseline are identical before and after at a couple of screen sizes.